Several small methods in the portal stack code store a boolean in a local `result` variable only to return it on the next line. In `isClosable` the variable is also given a value that is never read. This noise makes simple predicates harder to read. I want them returning their expressions directly, with the behaviour left exactly as it is.

Three methods here follow the same pattern: the override that reports whether several commands can be closed, `isScrollable`, and `isClosable`. Each computes a bool into `result` and returns it immediately. `isClosable` starts `result` at true, returns true early when `_unclosable` is null, and then reassigns `result`, so that first value is never used. Returning the expressions directly is the smallest readable form. I keep the `clearEmptyStacks()` calls before the two size checks, because the sizes of `_stacks` and `_stack` depend on that cleanup. I also keep the null guard on `_unclosable`.

I leave the redundant `? true : false` in `isScrollable` alone so the edit stays purely mechanical, though it could go too. Sibling files have the same local-then-return habit and are being tidied in step. Behaviour must not change. A test should check that `isClosable` returns true when `_unclosable` is null, and returns the negation of `contains` otherwise. It should also check that `isScrollable` is true only when more than one stack remains after empty stacks are cleared.